The generic feedback prompt only offers a plain list of the numbers 1 to 5. Tapping one submits it as the rating right away. There is no place to write comments. The extra aspects a survey can ask the user to rate never appear, even when the survey says to show them. Comments a survey marks as mandatory cannot be collected at all.

The prompt should let the user give an overall rating and comments. It should also show a rating for each additional data point when the survey asks for them. If comments are mandatory and left empty, the survey should not be submitted.

Today ShowDailog builds an array of the strings "1" through "5" and hands it to the AlertDialog builder's SetItems. The tapped index plus one goes straight to Submit. Submit takes an int rating and fills only EmployeeId, FeedbackToken, FeedbackGivenFor and UserRating on the request. So the ShowAdditionalDataPoints, DataPointList and OverAllCommentsMandatory fields on UserFeedbackActiveIO are never read, and the request never carries comments or per-point ratings. A single tap list can't hold more than one input, so that is the root cause.

I'll replace the item list with a custom view: a vertical LinearLayout with a five-star RatingBar and an EditText for comments. When ShowAdditionalDataPoints equals 1, it gets a label and a RatingBar for every entry in DataPointList, treating a null list as empty. I keep each bar paired with its master so the ratings map back to DataPointId. Submitting moves to a positive "Submit" button, and "Remind me later" stays as the negative button. RatingBar.Rating is a float, so Submit's rating parameter becomes double. Its signature also gains the comments and a list of AdditionalDataPointsInfo, and the request sets UserComments and DataPointInfo. I still need to confirm those request properties exist with compatible types, probably in the same model namespace. I also need the feedback_rating and feedback_comments ids in the resources and the FeedbackCommentsMandotory text constant.

The mandatory check is the awkward case. An AlertDialog's positive button dismisses the dialog after my handler runs, whatever the handler decides. Rather than hooking the button after Show to keep the dialog open, I show a simple alert explaining that comments are required, and its callback calls ShowDailog again. The cost is that the user's stars are lost when the survey reappears. That's acceptable for a short form and keeps the code simple. Whitespace-only comments count as missing. An unrated star bar submits 0, which I leave as is.

A test should pin down several things. A survey with ShowAdditionalDataPoints set to 0, or with a null list, shows just the rating and comments. A survey with points produces one AdditionalDataPointsInfo per master, with the matching DataPointId. Empty comments on a survey marked mandatory do not reach SubmitGenericFeedbackTask and bring the survey back. The rating and comments entered arrive unchanged in UserRating and UserComments.